The generated NSX Policy model files carry `using` directives for OpenApi namespaces they never use: Common, Converter, Fault, Fault.Exceptions, Rest, Util, and a `VapiStd` alias. These clutter the source, raise warnings, and tie the models to namespaces that may not exist. Only needed imports should remain.

The header of this model file imports a broad set of EvteTo.Binding.OpenApi namespaces. Beyond the core namespace, Model and Model.Validation, it pulls in Common, Converter, Fault, Fault.Exceptions, Rest and Util, and it defines a `VapiStd` alias for Std.Types.Std. The model classes in the `EvteTo.Bindings.Nsx.Policy.Model` namespace probably lean only on serialization attributes, validation and the base model types. If so, the extra imports are dead weight and pose a build risk if any of those namespaces is missing from the referenced binding assembly.

I will keep Newtonsoft, JsonSubTypes, the root OpenApi namespace, Model and Model.Validation, and drop the rest. The narrower option is to delete only namespaces that fail to resolve, but that keeps the clutter, so I prefer trimming to what is used. Before removing the `VapiStd` alias, I still need to confirm nothing in the file references it. The same cleanup applies to the sibling model files. The real check is a clean compile of the project with no new unresolved-type errors.